The snapshot view model no longer compiles against the current notification API, because the notification level it passes, NotificationLevel.Information, is no longer a member of the enum. Both the snapshot-canceled notice and the file-saved notice need to build and keep showing at informational level.

The snapshot view model calls ShowNotificationAsync when the user cancels a running snapshot, and ShowNotification after the file is saved. Both calls pass NotificationLevel.Information with a 3000 ms duration. The shared notification enum keeps its name, but its informational member has been renamed to Info. Other view models, such as the report screen, are moving to Info at the same points, so the build breaks until every caller follows. The fix is to use NotificationLevel.Info in both places. I'm leaving the message text, the duration, and the cancel-then-notify order untouched.

I could map these notices to a different level, but I'm not doing that. They are purely informational: a cancellation the user asked for and a success message naming the saved file. The only goal is to keep that meaning under the new name. Other Information references may remain elsewhere in the plugin, so that still needs a search. A test should check that canceling shows the snapshot_canceled text at Info level for 3000 ms, and that saving shows notification_file_saved followed by the file name.